The Greeks for non-commodity options come out wrong. Delta, gamma, vega, theta and rho for stock or index options ignore the dividend yield when computing d1. Several of them also scale by the wrong discount factor, and rho and theta use the dividend yield where the interest rate belongs. The errors show up even when the dividend is zero. The option price calculation in the same class already treats the dividend correctly, so the Greeks disagree with the price they are meant to describe. The non-commodity Greeks should follow the standard Black-Scholes-Merton model with a continuous dividend yield. Commodity options should behave exactly as they do today.

Each Greek method branches on IsOptionCommodity. The commodity branch leaves the rate out of d1 and discounts by exp(-r*T), and I leave it alone. The non-commodity branch builds d1 as ln(S/K) plus (interestRate + σ²/2)·T, with no dividend at all. Gamma, vega, delta and the first theta term then multiply by exp((interestRate − dividend)·T). Rho discounts the strike by exp(−dividend·T). Theta's strike term is dividend·K·exp(−dividend·T), and its spot-carry term is (interestRate − dividend)·S·exp((r − q)·T). The method further down that I take to be the pricing routine already uses interestRate − dividend inside d1. Its comment even flags that as the odd one out, when in fact it is the only correct one.

The cause looks like the rate and the dividend yield being swapped, or blended, in the discount factors. Under Black-Scholes-Merton with continuous yield q, d1 carries drift r − q + σ²/2. Spot-side factors are exp(−qT), and strike-side factors are exp(−rT). The current code is wrong even when q is zero. Gamma and vega are inflated by exp(rT), rho drops the exp(−rT) discount entirely, and theta loses the whole −rK·e^{−rT}·N(d2) term because it is multiplied by the dividend.

I want the Greeks to agree with the pricing method, so I write them directly in the standard form. I don't add a cost-of-carry parameter b that would reproduce both the commodity and the equity cases. That would mean touching the commodity branch, which is correct and which I don't want to disturb. Each non-commodity d1 gains "− dividend". Gamma, vega and delta use exp(−dividend·T). Rho uses exp(−interestRate·T). In theta, the carry term becomes +q·S·e^{−qT}·N(d1) for a call and −q·S·e^{−qT}·N(−d1) for a put, both written as (−dividend) to keep the existing sign structure. The strike term becomes r·K·e^{−rT}·N(±d2). The rho method computes its "d1" with −σ²/2, so that variable is really d2. That matches the N(d2) the rho formula needs, and I keep the name and only add the dividend. I also update the comment in the gamma method to describe the corrected scaling. The remark in the pricing method no longer applies, so I remove it.

Edge cases: with dividend equal to zero, the new formulas reduce to plain Black-Scholes, which the old ones did not. Put delta stays as e^{−qT}·(N(d1) − 1), which equals −e^{−qT}·N(−d1), so call delta minus put delta is e^{−qT}. The existing rounding and the per-day and per-percent scaling after each formula stay as they are. Volatility or time of zero still divides by zero as before, and I leave that behaviour alone.

Callers will see different numbers for every non-commodity option, including those with no dividend. Any stored expected values or downstream reports that relied on the old outputs probably need a look, as do any tests elsewhere that encoded them. The commodity outputs should be bit-for-bit unchanged.

Tests should check each Greek against published reference values for a case with nonzero r and q. They should also confirm that q = 0 reduces to textbook Black-Scholes. Finite differences of the pricing method in S, σ, r and T should match delta, gamma, vega, rho and theta within the rounding tolerance. Call-minus-put delta should equal e^{−qT}, and the commodity branch's results should not change.